The twelve-month statements (the twelve-month P&L and the twelve-month budget) print their subtotal, total, operating and net lines with nothing useful in them. Those lines are chart-of-accounts entries that hold no amounts of their own. Each one only shows whatever that account carries for the month, so readers get no income total, expense total or net figure per month. The twelve-month reports should fill these lines in the way the single-period statements do, with the month's sums and a net of income less expenses, for every property section.

Today BuildTwelveMonths walks the chart for each report section. For every account in the UsrAcct1–UsrAcct2 range it asks the Months delegate for twelve values and writes them out as a row. It does not care whether the account is an ordinary posting account, a caption, a subtotal, a total, an operating line or the net line. Total-type accounts have nothing posted to them, so their rows come out empty. That is the whole cause: the report never accumulates anything between rows.

I'll keep running sums per month while walking the chart. cSub holds the accounts since the last subtotal or total. cSection holds the accounts since the last total. cNet holds income totals less expense totals. They are declared inside the loop over ReportSections, so each property starts from zero. A Subtotal row takes cSub and resets it. A Total row takes cSection and adds it into cNet, with a plus sign if the total's account falls in the check-book row's Income_Low–Income_High range and a minus sign otherwise. It then resets both running sums. A Net row takes a clone of cNet; the clone matters because cNet keeps changing after the row is written. An Operating row is the net so far less the expenses gathered since the last total, which matches the operating statements. Caption rows are left out of the sums, and every other account adds into cSub and cSection. Whatever the delegate returns for a total-type row is replaced or overwritten. The delegate itself stays as it is, so both the P&L and the budget variants pick this up with no change inside them.

Some edge cases. The income bounds come from CheckBookRow, so I need to close that recordset after reading it. Sums only gather from accounts inside the selected range. If the user starts partway through the chart, the totals cover only what is printed, which is probably what they expect. A total with no subtotal before it still works, because cSection gathers independently of cSub. Per-month addition uses IIf, which returns an Object multiplier; that probably relies on the file's loose typing.

A test should add income and expense totals and a net line to a chart with no subtotals, then run the twelve-month P&L from the first income account. It should check the month's income total, expense total and net. It should also run the twelve-month budget with only an expense budget, which should give a negative net.